Stage milestones (achievement progress and retention events) should fire only the first time a wave is reached. Today they can fire again for a wave the player already reached, because the saved best wave is read inconsistently. Clearing the capped final wave must still count. Separately, the gold and cash reward rolls appear to move in lockstep instead of varying independently.

The milestone block compares _wave against LocalUser.MaxWave. MaxWave is meant to be the highest wave cleared, which is one less than the wave reached. The adventure popup is being changed to save _wave - 1 and to test its check marks against MaxWave + 1. So here a wave counts as new only when _wave > MaxWave + 1. The wave is capped at 900, so reaching it a second time cannot beat the stored value. I therefore OR in maxWaveAchieved, so that clearing the capped wave always reports. A test should show that a save with Wave=30, MaxWave=29 reports Stage30 once and saves Wave 31. Relaunching from that save must not report Stage30 again, and Wave=901, MaxWave=899 must still report Stage900.

In CheckReward, rnd_0, rnd_1 and rnd_2 are each new System.Random(). They are clock-seeded and created in the same moment, so they likely produce the same sequence and the three rolls come out correlated. I keep the three names, which limits the edit, and point all three at one instance so that successive Next calls give independent values.